The OnDisable method in the Settings script is indented with tabs, while the rest of the class uses spaces, so it looks misaligned in editors and in review. I want its indentation made consistent with the surrounding code, with no change in behaviour.

OnDisable in Settings removes all listeners from musicToggle, soundToggle, every toggle in controlToggles and positionToggles, and from sensitivityControl when it is not null. Its indentation is tab-based, while the neighbouring methods such as updateMusic and the closing braces above use four-space indentation. Depending on an editor's tab width, the block renders out of line with everything else, and mixed whitespace makes later edits and reviews noisier.

The fix is only to re-indent the method with spaces so that it matches the class: four spaces for the signature and eight for the body. I keep every statement, the null check on sensitivityControl, and the order of the listener removals exactly as they are, so runtime behaviour is unchanged. I leave other code alone. I don't reformat more broadly or add an editor config here, because that would widen the change past this method. There is no behaviour to test; a check that the file compiles and that the settings panel still unhooks its listeners on disable is enough.